The scenarios document generator no longer builds against the current QDAPI and Ixdaza libraries. The scenario class, the apply-result enum values, the static API handle on the estimate and the "no data source" value all have new names, so every reference here fails to compile. I want the generator updated to the new library surface with its behaviour unchanged. Each scenario outcome should still write the same log message and be counted as failed or applied as before. The report and PDF export, and the data-source reset afterwards, should keep working.

The generator holds a dictionary of scenario info keyed by name and applies each scenario in turn through the estimate's Scenarios object with ApplyScenarioToWbsField. It then switches on the returned Ixdaza.CommonApi.ScenarioApplyToQuantityResult to log the outcome and set scenarioFailed. After that it builds reports through _InterfaceFrmEstimate.GetReport and GetPDFFromReport, passing _estimate.MyAPI. In both exit paths of the report routine it clears the data-source fields and sets DataSourceCaller to DataSourceOrigin.NONE. Every one of these touch points uses a name the updated libraries have changed.

The scenario type is now QDAPI.clScenarios, with ScenarioInfo nested inside it. The result enum uses NoScenarioAvailable, ScenarioNotFound, SomeFiguresWrong and Canceled in place of FileNotAvailable, ScenarioFailed, SomeErrors and Cancelled. MyAPI is reached on the type as QDAPI.Estimate.MyAPI, which suggests it is now static. C# will not let a static member be read through an instance, so _estimate.MyAPI has to go. DataSourceOrigin.NONE has become None. None of this changes what the generator does. It is a rename pass, so I want each old name mapped to the new one with the same meaning and nothing else touched.

I could add a local shim or alias that keeps the old names alive, as another file does with QdvCommonApi = Ixdaza.CommonApi. For this file that would hide the real library names and leave two vocabularies to keep in step. Using the new names directly is clearer. The enum cases need the most care. Each case carries a specific resource string, so I match them by meaning: NoScenarioAvailable goes with ScenarioNotAvailable, ScenarioNotFound with ScenarioNotFound, SomeFiguresWrong with SomefiguresWrong, and Canceled with CannotApplyScenario. The new names line up with the resource keys better than the old ones did, which supports the mapping. I should still confirm against the library's definitions that the members really are one-to-one renames and that none were merged or split.

The default value of result needs the same care. The comment says it starts as a failure value, so a path that never assigns it counts as failed. The old default was FileNotAvailable. The new default must be its renamed counterpart, NoScenarioAvailable, not OK. Then an unset result still logs "not available" and sets scenarioFailed. The [CURRENT_QUANTITIES] pseudo scenario still takes its own branch, and the empty-byte-array check on the PDF output stays as it is.

Other files need the same renames. The solver and a form use QDAPI.MinutesField, which is now QDAPI.ColumnDefiner. The solver's QdvCommonApi import becomes an alias to Ixdaza.CommonApi, and its WinForms using moves to LorsaTro.Ui.WorkbookView. A file that did using QDAPI.Scenarios needs using static QDAPI.clScenarios, because the scenario types now live inside a class rather than a namespace. The remaining places that read MyAPI through an instance, or compare against DataSourceOrigin.NONE, probably need the same treatment and still need a search.

A test should first check that the project builds. Beyond that, it should drive the result switch with each enum value and check that the expected log resource is written. scenarioFailed must be set for every value except OK, and the unassigned default must count as a failure. The [CURRENT_QUANTITIES] path should still count as applied. The report routine should leave DataSourceCaller at None on both the error return and the success return.